The band shift demand rule edit dialog model does not build. The list of rule flexibility signs offered in the dialog must compile again and still show each sign with its translated label, so the dialog can be used to edit rules.

RuleFlexibilitySigns is declared as a List of TypedValueLabelItem and is filled straight from AsTypedValueLabelItems. That helper currently returns an array, so the assignment does not compile. The bare name RuleFlexibilitySign also probably resolves to the wrong type, or to more than one, in this file. Elsewhere, names that collide are handled with using aliases such as EmployeeRequestType = EmployeeRequestType2. Here the enum is used only in this one property, so I write the full name Gallerio.Zenrinia.DomainModel.PlanningWithBandShifts.RuleFlexibilitySign inline instead of adding an alias.

AsTypedValueLabelItems is being changed to return a List. I still end the chain with ToList(). That keeps the property compiling whichever collection type the helper hands back. The cost is one copy at construction, which is negligible. The items must stay in the translation map's order, and ToList() keeps that order.

A test should check two things. First, the property yields one item per translated RuleFlexibilitySign value, in translation order. Second, those values are of the PlanningWithBandShifts enum.